The Android binding puts the Mapbox map plug-in interfaces under the managed namespace Com.QuavaVo. The overlay plug-in interface IMapOverlayPlugin, for example, lives in Com.QuavaVo.Plugin.Overlay, even though the Java types it wraps sit in com.mapbox.maps.plugin.overlay. This doesn't match the Java package layout, and it makes code or samples written against the usual Com.Mapbox.Maps names fail to compile. The managed namespaces should follow the Java packages (Com.Mapbox.Maps.Plugin.Overlay and related), and the runtime binding to the native plug-in must keep working.

Right now IMapOverlayPlugin is declared in Com.QuavaVo.Plugin.Overlay and extends Com.QuavaVo.Plugin.IMapSizePlugin. Its EdgeInsets getter returns Com.QuavaVo.EdgeInsets. Reframe, RegisterMapOverlayCoordinatesProvider and the nested DefaultImpls OnDelegateProvider helper take parameter types from the same Com.QuavaVo tree. The Java-side registrations already point at com/mapbox/maps/plugin/overlay/MapOverlayPlugin and the matching JNI signatures, so only the managed naming is out of line. The Java signatures are fine.

A plain namespace rename isn't enough, because the Register attributes carry managed type names as strings. The interface-level Register names "Com.QuavaVo.Plugin.Overlay.IMapOverlayPluginInvoker" as its invoker. Each member's connector string has the form "GetXxxHandler:Com.QuavaVo.Plugin.Overlay.IMapOverlayPluginInvoker, QuavaVo.Binding.Android". The compiler doesn't check these strings. The runtime resolves them by name, so if the namespace moves and they stay stale, the code builds cleanly and then fails when Java calls into .NET or when a Java object is wrapped. All of them have to move to Com.Mapbox.Maps.Plugin.Overlay. The assembly part, QuavaVo.Binding.Android, stays the same, since the assembly itself isn't renamed.

Some handler names embed a mangled form of the old package, such as GetReframe_Lcom_quavavo_plugin_overlay_OnReframeFinished_Handler and the MapOverlayCoordinatesProvider one. These look like they were derived from a Java package that doesn't match the JNI signatures next to them (Lcom/mapbox/maps/plugin/overlay/...). I'll rename them to the com_mapbox_maps_plugin_overlay form so they line up with the signature. Each connector string is then looked up as a method on the invoker by that exact name, so the invoker's static handler methods must be renamed to match. In the part of this file I'm not editing, and in any separate invoker file, I still need to check the getter names and their cached delegate fields. Handlers without a package in their name, such as GetRegisterOverlay_Landroid_view_View_Handler, only need the type part updated.

I could keep Com.QuavaVo as a compatibility alias or add type forwarders. But C# namespaces can't be aliased globally, and keeping duplicate interfaces would split the Java-to-.NET type mapping. A clean rename across the whole binding is simpler, and it breaks consumers only once. So it has to happen everywhere at the same time. IMapSizePlugin, EdgeInsets, IOnReframeFinished, IMapOverlayCoordinatesProvider and IMapDelegateProvider must all exist under their new Com.Mapbox.Maps namespaces. The gestures, camera animation and view plug-in interfaces get the same treatment. Any using directives or fully qualified references elsewhere in the project, including Metadata.xml transforms that set managedName, need a search for the old prefix.

There are edge cases to watch. The DefaultImpls nested class keeps DoNotGenerateAcw and its Java name, so only its parameter types change. The OnDelegateProvider __id string is a JNI signature and stays as is. The EdgeInsets property stays getter-only. Stray "QuavaVo" text inside Register strings is easy to miss, so I'll grep the project for "Com.QuavaVo" and "com_quavavo" afterward, and nothing should remain except the assembly name.

For tests, compiling proves little on its own. A test should obtain the overlay plug-in from a real map view and cast it to IMapOverlayPlugin. It should call Reframe with a managed IOnReframeFinished and confirm the callback fires, register a managed IMapOverlayCoordinatesProvider, and read EdgeInsets. That exercises both directions of the invoker lookup. A reflection test that resolves every Register connector type name in the assembly would also catch any leftover stale string.